Deleting a function from a form's function list removes more than it should. Functions are listed per form, but deleting one by name also removes any function with that same name that belongs to other forms. Deleting should remove only the selected function on the current form and leave same-named functions on other forms untouched. Otherwise, work on one form silently destroys another form's logic.

Today BtDeleteFun_Click goes ahead only if the combo's selected name is non-empty and the user confirms the prompt. It then builds a command from a string-table prefix, the escaped selected name and a closing string, and runs it through Functions.ExcuteThis. Nothing in that command refers to FormName. LoadFunctions, by contrast, reads the list filtered by the escaped FormName. So what the user sees is one form's functions, but the delete matches on name alone. That mismatch is the bug, and the existing comment even states that the command is built from the name alone.

I'll keep the existing name-based text unchanged and append a FormName condition after it, so the delete is scoped the same way the listing is. I'll bind FormName as a SqlCommand parameter (@FormName) instead of concatenating it with EscapeQuotes as LoadFunctions does, because that keeps the value out of the command text. This depends on Functions.ExcuteThis accepting a SqlCommand, and I still need to confirm that overload exists and runs against the intended database. The comment needs updating to mention FormName. A test should create functions with the same name on two forms, delete it from one, and check that the other form still lists its copy. It should also check that cancelling the prompt or having no selection deletes nothing.